The preview tests no longer match the UI. The map dropdown in the create-strategy dialog now sits inside its own container, so the builder setup cannot find it. The tests also miss behaviour users depend on. The builder's validity label should stay hidden before a preview and show once the preview has run and the user is back in the builder. Leaving the viewer should go through the speed menu and the keyboard. The team rosters should show each player's bomb and death state as the timeline is scrubbed. The tests should cover all of this.

Setup in this test class logs in, opens the create-strategy dialog, and selects a map through UI/DialogStrategy_Page/mapSelectDropdown. The scene builder now moves that dropdown under a DialogStrategy_Page/mapSelectObject parent. The old path no longer resolves, so every test here fails before it reaches the editor. The fix is to add mapSelectObject to the path. The (int)map cast stays as it is. The EditorTests and ActionTests setups need the same path fix, and I will make it there too.

The end-to-end preview test leaves the viewer by clicking EditorViewer_Page/Preview/OnFSM_Button_Builder. I want it to follow the route a user now takes instead. It will close the speed menu through UI/Katana/menus/Menu/Speed/Close, which the new Overlays wiring adds, then press Tab, then wait two frames before checking that Katana/main/Editor/Builder is active. I could keep the old button click, but then the keyboard route would go untested. The test should also pin the validity indicator. EditorBuilder_Page/text_valid must be inactive after the two players are added and before Preview runs. After returning, while StrategyManager's strategy reports isValid, it must be active. I am inferring that the label reflects validation that the preview triggers, and I still need to confirm where that happens. I will also turn the final position check into Assert.True with the avatar's position as the failure message. A float mismatch should then print the actual Vector3, which says more than a bare equality failure.

In the bomb-carrier test, the timeline is slid to half a second before the kill, where the T is alive and carries the bomb. I will read the show output for both roster containers, tPaths and ctPaths. Of the three status markers isDead, hasBomb and hasHostage, only hasBomb may appear there. Filtering the fixed list with Where(roster.Contains) makes the assertion precise: it fails if the death marker shows too early, if a hostage marker appears where there is none, or if the bomb marker is missing. After sliding one second past the kill, the T roster must contain isDead. That ties the roster display to the same isDead state the test already asserts on the path.

The edge cases are timing and scope. The roster check must run after the slide settles, so it goes after the existing isDead and hasBomb assertions. The isDead check must run on the T roster only, because the CT side never dies in this scenario. The existing speed and time-range checks stay as they are.